Any pharmacy user who has the right to delete documents can currently delete a move or invoice sent by a different pharmacy. Only the sending pharmacy, or users who can manage all organizations, should be able to delete such a document, so other pharmacies can no longer cancel it.

The delete validation in this entity first requires ActionCode.DeleteDocuments. It then blocks deletion only when the user's OrganizationTypeId is not Pharmacy and the user lacks ManageAllOrganizations. Being any pharmacy is therefore enough. That does not fit the error message about documents created by another organization, and it lets pharmacy12 delete another pharmacy's move. The entity already stores the sender in _sourcePharmacyId, so I extend the condition: the user must be a pharmacy and User.Instance.OrganizationId must equal _sourcePharmacyId. ManageAllOrganizations still overrides both checks. I keep the same structure instead of adding a separate check, so the existing message and ordering stay as they are. I also update the comment to say "sending pharmacy".

The sibling document entity has the same loophole, so it gets the same check against its _pharmacyId. Tests should log in as pharmacy12, grant DeleteDocuments, and assert that DeleteDocument throws BusinessLogicException for both the PLPU and PP documents. In the PLPU case they then switch back to the owning pharmacy so the rest of the flow keeps working.